The method in ServiceManager that builds the DBConfiguration is harder to read than it should be. A local variable has the same name as its enum type, AddOnType. A boolean is built through a redundant ternary. A temporary is stored only to be assigned on the next line. I want these tidied so the code reads clearly, with the resulting configuration exactly the same as today.

Right now the method declares a local called AddOnType of type AddOnType, taken from Utils.GetAddOnType(azienda). The later check "AddOnType == AddOnType.SuitCRM" compiles, but the reader has to work out which side is the variable and which is the enum member. I'll rename the local to addOnType, which fits C# local-naming convention and makes the SuitCRM comparison plain. The variable is used only there, so nothing else needs renaming. The AccettaDati assignment wraps an already boolean expression in "? true : false". I'll drop the ternary and keep the expression exactly as it is. The DBNull.Value check still comes first and short-circuits, and Equals("Y") still requires the exact string, so NULL, "N" and lowercase "y" still give false. The surrounding try/catch stays as it is. The idIntercompany temporary is only passed on to ret.IDIntercompany, so I'll assign the result of GetIDIntercompany(ret.Magazzino, ret.Azienda) directly. The call still runs at the same point, while the first reader is open.

None of this should change behaviour, so I'll keep clear of anything else, such as the server-code constants or the open-reader issue. A test should pin three things. The ServerCode must differ for a SuitCRM company and a non-SuitCRM one. AccettaDati must be true only for "Y" and false for NULL, "N" and "y". IDIntercompany must carry whatever GetIDIntercompany returns.